Page count and maximum-length figures in the print view model are sometimes wrong. The total page numbers can come out stale, and the length limit is taken from the currently selected target rather than the target being evaluated. Both should reflect current, matching data.

In the refresh callback, CalculatePageNumbers runs before CalculatePageNumbersByPageSizes. If the total page numbers are built from the per-page-size results, which is probably the case, the total is computed from the previous pass's values and lags one refresh behind. I swap the two calls so the per-size breakdown is ready first. That means checking that CalculatePageNumbersByPageSizes does not itself read what CalculatePageNumbers produces. A test should change the job's page sizes once and check that the total matches the breakdown after that single refresh.

Further down, where hostPrinterSetting and jobAreasWithWideRoll are evaluated, maximumLength is seeded from _currentTarget.MaximumSize.Y, while the surrounding code works with a local target. If the calculation runs for a target other than the selected one, the length limit comes from the wrong device, and _currentTarget may not even be set yet. Using target.MaximumSize.Y keeps the data consistent. The adjustment based on MaximumImageLength and MaximumImageLengthBehavior stays as it is. A test should evaluate a non-current target with a different MaximumSize and check that the resulting length follows that target.